Through the managed interop classes, a device's analog inputs can't be reached, and neither can an analog input's position or its channels. IDevice exposes Populate but no way to get the device's analog input collection. IAnalogInput offers Test and a few other calls, but not its index or its input channels. Managed clients therefore can't walk from a device down to individual channels. They should be able to, from every coclass that implements these interfaces, the same way COM clients can.

The coclass wrappers in this file implement IDevice and IAnalogInput explicitly. They use extern members marked MethodImplOptions.InternalCall, so the COM runtime supplies the bodies. On IDevice there is Populate. On IAnalogInput there is Test plus a BStr-returning call after it. Nothing gives access to the analog input collection, the input's index, or its channel collection. A managed caller has no way to navigate the device hierarchy, even though the underlying COM interfaces probably expose those getters. If the interface declarations carry these properties, the classes also fail to compile until they implement them.

I will add read-only explicit implementations. IDevice.AnalogInputs returns AnalogInputs. IAnalogInput.Index returns int. IAnalogInput.Channels returns IInputChannels. Each getter is an extern InternalCall accessor, matching the surrounding members rather than a managed body. The interface-typed returns carry MarshalAs(UnmanagedType.Interface), as other interface returns do. The int needs no marshaling attribute. I'm placing each property next to its interface's existing members so the vtable-ordered layout stays readable. The vtable order really comes from the interface declaration, which still needs a check so the property slots line up with the COM definition.

The same members have to appear in every class implementing these interfaces across the sibling wrapper files. One of those files also gets IInputChannels.Count and an int indexer so the returned channel collection is usable. A test should get a device, read AnalogInputs, take an input, and check that Index matches its position. It should also check that Channels returns a non-null collection whose Count agrees with enumeration.